In the ray-versus-model-block picking code, the loop over child nodes keeps its results in variables named fCurDistance2 and vNormal2. Those names say nothing about what they hold. Please rename them so the loop reads clearly and it is obvious that the parent wins a tie. Picking behaviour must not change.

Inside RayIntersectsBlock, the loop over _block.Children calls itself recursively for each childNode. The child's hit distance and normal come back through out variables called fCurDistance2 and vNormal2. A child hit replaces the current fDistance, _vNormal and hitNode only when testNode is non-null and the child distance is strictly less than fDistance. The existing comment already says that on a tie the parent wins. The "2" suffix hints that these are a second copy of some "current" distance, which makes the loop harder to follow and hides that the values belong to the child.

I'm only renaming the two locals, to fChildDistance and vChildNormal. They are scoped to the loop body, so nothing outside it needs touching. The strict less-than comparison and the assignments stay the same, so tie handling and the nearest-hit choice are unchanged. An existing picking test would probably cover this, or a simple one could pin it down: a child exactly tied with its parent should still return the parent.